Three assertions in the downtime-type and downtime-coding tests pin behaviour that the tests are not meant to guarantee. The first is that `GetTotallyAll` returns categories before terminal points. The second is that `GetByProdplace` falls back to the untranslated name when asked for a language with no translation. The third is the value of an uncoded DTO's `Updated` field straight after creation. Each ties the tests to incidental details and makes them fragile. Please drop these checks and keep the coverage of the behaviour that does matter.

Right now the `DT` listing test stores the result of `DT.GetTotallyAll()` in a local. It checks that the inactive type is among the ids, and it also asserts that the first row's `TerminalPoint` is 0, on the idea that categories come first. That assertion leans on row order, and the query probably gives no order guarantee, or the order is not part of the contract. The only thing worth asserting is that inactive rows are included, so I will collapse this to a single `Assert.Contains` on `Ids(DT.GetTotallyAll())` and drop the local.

In the localization test, after the German translation is inserted, one assertion checks that `GetByProdplace(pp, "fr")` returns `Name(type)`. That is the fallback for a language with no translation. It is an incidental detail I don't want the test to pin, so I will remove it. I will keep the "de" lookup and the `LocalizeDTTypes` check, because they are the real purpose of that block.

In the coding test, after `Dto(pp, T0, ...)` and the uncoded-count check, there is an assertion that `Get(dto).Updated` equals `T0`. Whatever `Updated` holds before coding probably depends on how the helper or the database fills it, not on `CodeDTO`. The assertions after `CodeDTO` still cover the coded entity, and the uncoded-count check stays. I will remove only this pre-coding check. No production code changes with this. The tests that remain should still pin inclusion of inactive types, the German translation, and the result of `CodeDTO`.